When several stock groups match and the user must pick one from the selection page, the surrounding method carries on at once instead of waiting for the choice. The follow-up steps run before a stock is chosen, and product handling is split across two places. The method should wait for the user's pick.

Right now, when potentialGroups has more than one entry, I push a DisposableSelectView and return from the await on Navigation.PushAsync as soon as the page is shown, not when the user has chosen. All follow-up work sits inside the Disappearing handler: it sets VesselStock_Guid, looks up SelectedProduct in ProductList by ProductKey, runs ProductSelected and calls UpdateValidationBindings. Meanwhile the rest of the method keeps going with no stock chosen yet. The product lookup probably also exists further down for the single-group path, so it is duplicated here.

I'll have Disappearing only record the stock GUID and then complete a TaskCompletionSource, and await that task after the push. The code after the branch then runs once the choice is known, so I can drop the product and validation calls from the handler. I signal even when nothing was picked, so backing out doesn't hang the method. TrySetResult keeps a second Disappearing from throwing. I still need to check that the code after this block really does the product selection and validation, or that step is lost for this path. A test should show the method doesn't finish until the page closes, that the product follows the chosen stock, and that cancelling still returns.